The test named DestroyedEnemiesDropButNotOnQuit does not check what its name promises. Every enemy is destroyed before the game quits, so nothing is alive to wrongly drop at quit time. Also, the heart, bomb and rupee slots all point at one rupee-tagged prefab, so a broken slot would go unnoticed. The test should leave some enemies alive when the game quits and confirm that no pickup of any kind appears then. It should also confirm that each of the three drop kinds really turns up on kills, and that every kill yields exactly one key.

Today the test seeds Random with 7 and builds 20 targets. Each target gets a DropKey pointing at a single "Key" pickup and a DropItem whose heart, bomb and rupee all share one "Drop" prefab tagged rupee. Only the key carries a Probe. The test destroys one enemy and checks that one key was made at the origin, then destroys all of them and counts rupees in the range 1 to 19. It then quits and asserts that Probe.made is 20. Since every enemy is already gone at that point, that last check only recounts the keys from the kills. It cannot catch a drop that fires when objects are torn down at quit.

I'll make 30 targets and destroy the first one, then 19 more, leaving 10 alive for Engine.Quit. The key is renamed "key" and tagged key, so I can assert exactly 20 keys by tag. Heart, bomb and rupee each get their own prefab with a matching tag. Every prefab, the key included, gets a Probe, added after the enemies are set up. I'll snapshot Probe.made before quitting and require it unchanged afterwards. That is a relative check, so it doesn't depend on how many random drops the seed produced.

For the random part, each kind has one chance in ten per kill. The test asserts that every tag appears at least once, and that the total across the three stays within 3 to 20, so no kill yields more than one drop. I'm switching the seed to 1, which I expect makes all three kinds come up within 20 kills; I still need to confirm that when I run it. The position check for the first key can use the existing At helper instead of comparing strings.